The battle state-machine code subscribes and unsubscribes view and manager events by wrapping each handler in an explicit delegate constructor, such as new Callback<bool>(...) or new Callback(...). This makes the handlers harder to read and makes the event wiring look inconsistent. We want this file's subscriptions to the money-pass, lack-money and store views to use plain method-group syntax, like the rest of the battle states being tidied alongside it. Behaviour must stay exactly the same, and every handler must still detach on close.

In this state, each view event is hooked up with an explicitly constructed delegate. _moneyPassView.onClose takes new Callback<bool>(OnMoneyPassLevelViewClose). _storeView.onClose takes new Callback(OnStoreViewClose), and this happens in two places: the low-gem branch after a pass, and OnLackMoneyConfirmationClose when willPurchase is true. Each close handler then removes itself with another freshly built delegate of the same kind, and _lackMoneyView is treated the same way. This works because C# delegate equality compares target and method. The explicit constructor is noise that adds nothing, and it repeats the delegate type, which would have to be edited in every place if a signature changed.

I am switching every += and -= in this file to method-group conversion. The compiler infers the delegate type from the event, so the result is identical and removal still matches the instance that was added. I am not caching the delegates in fields. That would also work, but it adds state for no gain, since removal by method group already matches by target and method. The sibling states, such as the item-preparation state, get the same cleanup, so the whole battle FSM reads the same way.

Order matters here and must not change. Each close handler unsubscribes before it calls CloseView and nulls its field. The store can open from two paths, and both must still subscribe OnStoreViewClose exactly once. A test should open the pass offer, go through the store, close it, and reopen it. It should check that OnStoreViewClose and OnMoneyPassLevelViewClose each fire once per close, and that no duplicate handler is left attached after repeated cycles.